Several designer code-behind handlers use vague or misleading local variable names, such as a single-letter name for the element under a right-click in the tree view. The names should describe what each variable holds, so the handlers are easier to read and maintain, with no change in behaviour.

In TreeView_PreviewMouseRightButtonDown, the original source of the mouse event is cast to FrameworkElement and stored in a variable named v. Its DataContext is then used to look up the matching TreeViewItem through CommonDataManager.Instance.GetTreeViewItemFromObject. The name v says nothing about what it is. I'm renaming it to element, which matches the FrameworkElement cast and reads well in the null check and the DataContext lookup.

This is a pure rename inside one method, so the null guard and the early return when the item's ControlTreeNode has no Type stay exactly as they are. I'm doing the same kind of cleanup in the other view files, for names like mytv, Sender, partitionundo, interalComboBox and desGhostWhite. There is no new behaviour to test. A build, plus a quick right-click on tree nodes to confirm the handler still finds the item, is enough.